The client/supplier consultation descriptor (CliforConsultazione) builds its tabs and filter criteria with named arguments that no longer match the shared consultation types. Tabs pass Titolo, BaseSql, IdColumn, Filters, PreferredSortColumn, RowSecuritySql, CanExport and CanChart. Flag criteria pass defaultEnabled. Sibling modules such as personale, privati and altre-anagrafiche have drifted to their own spellings too. The clifor descriptor needs to use the same vocabulary as the tab and criterion definitions so it builds again. Every tab must keep the same label, base query, record id, criteria, sort order, visibility rule and columns, and the default-on flags must stay on.

Today the clifor descriptor declares five tabs: generale, contatti, promemoria, documenti and docCollegati. Each one is constructed with named arguments. Titolo carries the caption, BaseSql the base select, IdColumn the "GA.ID_CONTO" key and Filters the criteria list. The generale tab also sets CanExport, CanChart and PreferredSortColumn "RAGIONE_SOCIALE". The promemoria tab passes its user-visibility predicate as RowSecuritySql. Two flag criteria, mostraPotenziali and soloContattiAttivi, use defaultEnabled: true. In C#, a named argument that does not match a parameter name is a compile error, not a silent fallback. So if the record and the CriterionDef factories now use different names, this file fails as soon as it is built.

The cause is vocabulary drift. Each module descriptor was written against a different spelling of the same constructor. The other modules moving in step point to the shared vocabulary: personale, privati and altre-anagrafiche move to Module, personale also moves to Id and BaseSelect next to its existing Criteria, and VisibilityWhere appears in personale and altre-anagrafiche. I want clifor on that same set, with no parallel aliases. So Titolo becomes Label, BaseSql becomes BaseSelect, IdColumn becomes RecordIdExpression, Filters becomes Criteria, PreferredSortColumn becomes OrderBy and RowSecuritySql becomes VisibilityWhere. On the criterion side, defaultEnabled becomes defaultOn. I prefer renaming call sites to adding compatibility overloads or optional duplicate parameters on the record. Duplicates would leave several names for one concept, and that is what caused this mess.

CanExport and CanChart on the generale tab are the delicate part. I intend to drop them rather than rename them. Before I do, I need to check how the current ConsultazioneTab expresses export and chart capability: it could be a default, another parameter, or something decided elsewhere. Otherwise generale could quietly lose its export or chart button. Personale's generale tab passes a bare positional true after Criteria. That suggests some boolean still exists in the signature, and I should confirm what it means before deciding clifor needs no equivalent.

Other edge cases are mostly about values, which must stay byte-for-byte the same. Both flags must still default to on. For MostraPotenziali, that is the opposite of SoloPotenziali, as the doc comment above it notes. The VisibilityWhere string must keep the @userId and @tutte parameters exactly, because the query builder binds them. The "GA.ID_CONTO" record expression is the same for all five tabs and must stay that way. The promemoria criteria spread Anagrafica(...) with DateFrom and CriterionDefaultValue.Min, and they use Esecutore. They are unaffected apart from the argument name that wraps them.

Beyond this file, the remaining descriptors have to follow the same vocabulary. That includes personale, privati (with lookupKey instead of storageKey and Visible instead of IsVisible on ColumnSpec) and altre-anagrafiche (Columns instead of ExtraColumns). Any other descriptor or test that constructs tabs with the old names needs a look too. It is probably worth a quick search for Titolo:, BaseSql:, IdColumn: and defaultEnabled: across the project.

A test should first pin down that the descriptor builds. Beyond that, it should load the clifor descriptor and assert, for each tab id, the label, record id expression and ordering. In particular, generale should order by RAGIONE_SOCIALE, and promemoria's visibility predicate should match its previous text. It should also check that mostraPotenziali and soloContattiAttivi report as enabled by default. If export and chart capability is exposed on the tab, asserting it for generale would catch the risk from dropping those two arguments.